Several callers, this table-finish exit among them, still use old names for the voice service and the fault log. They no longer line up with those services. The table-finish exit should build again, keep handing voice over to the private table it opens, and keep recording a failed leave under the "table.finish_leave" tag.

Right now, when the finish exit opens a persistent private table, it calls TableVoiceService.AnnounceActiveTable(id) before pushing PrivateTablePage with managementFocus set. When a leave throws, it logs through AppFaultLog.Write("table.finish_leave", ex). Both services are being reshaped across the app. The fault log's entry point is becoming Record, with a tag and the exception, and the same swap is happening in TableArt, CouncilMediaService, InvestigationGamePage and GameExitSession. The voice service's call before navigation probably now lives under a name about preparing a handoff to the given table. I move this file to those names and keep the logic as it is: the same private-id guard, the same busy retry through DispatchDelayed, and the same tag string.

I won't keep a compatibility shim under the old names. Every caller is moving at once, and a shim would leave two ways to log a fault. I still need to check that PrepareHandoff does what AnnounceActiveTable did before the page push, and that no caller in another file still uses the old names. A test should pin down two things. A throwing leave action is recorded under "table.finish_leave" and does not escape. The voice handoff gets the same table id that the pushed page receives.